The pizza street, city 1, is not set up the way the other streets are when scenes are built. Its ovens have no slot or baked-item object for players to take from. The plates and ovens have no pizza base or topping children that the order and ingredient logic can toggle. The menu pizzas list no ingredients, so served pizzas cannot be checked against orders. The pizza kitchen should be built to the same conventions as the other kitchens, so that baking, topping and serving pizzas work end to end.

Right now scene setup in Scenes handles city-specific kitchens such as the barbecue by wiring their appliances into rows and adding colliders. Nothing does this for the pizza kitchen. Each PizzaOven keeps its original name, with no slot collider and no item transform. The slabs' "Item" objects and the ovens carry no base or topping children. The ProductDetails of the pizza menu items have no ingredientsContains. When cook is a PizzaKitchenManager, which it probably is in city 1, the shared product and slot logic has nothing to act on.

I'll add a Pizza step, called after the city-specific row wiring when city == 1. Each oven gets renamed to "Slot" plus the rest of its name, so it matches the slot naming the other code looks up. It gets a BoxCollider as slotCollider and a blank "Item" child holding a ProductManager and a collider. That collider starts disabled and is meant to be switched on once the pizza has baked. Then every plate item, taken from slab via Find("Item"), and every oven item gets three bases, IDs 7 to 9, and each base gets toppings 10 to 13. I build these in code rather than by editing prefabs so the structure stays uniform across slabs and ovens. It also keeps child order, bases 0-2, fixed by construction.

The menu mapping is the subtle part. There are 24 pizzas at handler.item 12-22 and 26-38, so index i < 11 maps to i+12 and the rest to i+15. The base is 7 + i/8, cheese (10) is always present, and bits of i%8 select olive, pepperoni and jalapeno (11-13). This has to match how PizzaKitchenManager indexes its menu, and that still needs a look. A test should check a few indexes, for example i=0 gives {7,10}, i=7 gives {7,10,11,12,13}, and i=11 lands on item 26 with base 8. It should also confirm that no slab is missing "Item", since a missing one would give a null parent.